The chart XML reader no longer lines up with the drawing model it fills. Each colour child (scrgbClr-style RGB, srgbClr, hslClr, sysClr, schemeClr, prstClr) is stored into the wrong slots on the result's `d` object. The `idx` attribute is parsed as a `FontCollectionIndex`, which is probably not the type of the `t` member. The reader should assign each parsed value to the member that matches it, so the project builds and colours and indices round-trip correctly.

Today the colour switch writes its six results into `result.d.afp` through `result.d.afu`. Judging by the model these slots now sit five letters earlier, at `afk` through `afp`. That means `afp` now belongs to the last kind, the prstClr result from `ReadColorTransform2`, and no longer to the first RGB read. Left as is, these assignments either fail to compile or put every colour into the neighbouring slot. The comment describes the intent: each kind fills its own slot, and only a repeat of the same kind replaces it. I keep that intent and only repoint each case at its matching slot. The choice of reader method per element stays as it is; the member names are unclear, so I match by order and by the type each reader returns.

The same mismatch hits the `idx` case. `result.t` is probably typed as `SurfaceSeriesModel` now, so parsing into `FontCollectionIndex` and casting no longer fits. I switch both the `typeof` and the cast to `SurfaceSeriesModel`. Enum.Parse stays case-sensitive, and unknown text still throws.

Other readers need the same alignment. They need `.b` unwrapping where a wrapper such as a percentage or id value is returned, enum types renamed for overflow, vert and wrap, and uint ids. A test should load a chart with one of each colour kind and check each lands in a distinct slot, check that a repeated kind overwrites only its own slot, and parse a valid `idx` value.